When the friend chat window closes itself because the friend no longer exists, the mail items it created stay in the list and are never returned to the pool. Opening the chat again then shows a duplicate set of messages. Closing this way should leave the window clean, exactly as a normal close does.

Right now the mail item objects built by Init are handed back through PoolManager.instrance.RecycleResource only in DoCloseMail. CheckFriendExist also closes the window on both of its paths. One path is inside the loop's branch and the other is after the loop. Each path shows fly text 862, calls hallView.CloseMask and deactivates the gameObject, but neither touches m_mailItemList. Init adds items without clearing, so the next open stacks new items on top of the stale ones. The doc comment on Init already warns about this.

I'll do on both exit paths what DoCloseMail does: recycle every entry in m_mailItemList with false and then clear the list, before CloseMask and SetActive(false). I considered having Init clear the list itself. That would change when items go back to the pool, so I'd rather match the existing close behaviour. I'll reword the Init comment to name both close routes. A test should open the chat, trigger the missing-friend close by each path, reopen, and check that the item count matches the mail count.